Folders are wrongly shown as running when another folder's path shares the same text prefix. For example, a folder named "MT4" matches an executable running from "MT4 Demo". Running status and caption lookup should match only the folder whose path actually contains the running executable.

Today a folder counts as running when `Strings.InStr` finds its origin text anywhere in a running executable's full path, compared with `CompareMethod.Text`, and the first match wins. The same loose test is used later to pick `selectedmt4caption` and `mt4exepath` by `modFileName`. Because this is a plain substring test, a path like "C:\Terminals\MT4" is found inside "C:\Terminals\MT4 Demo\terminal.exe". With first-match-wins, the wrong caption or exe path can be chosen.

I'll keep the existing substring search but add `Path.DirectorySeparatorChar` to the origin string at both call sites. That way only a full directory component matches. It is a smaller change than splitting paths or comparing parent directories. I still need to check whether `originStr` or `modFileName` can already end in a separator, because then the appended character would double it and matching would fail. A test should show that "MT4" no longer matches "MT4 Demo\terminal.exe" while the exact folder still matches in any letter case.